The tech shop's Buy action can be triggered from anywhere today. In the real game, only the selected item's row shows a Buy button. Each item row also reads from its internal name (for example "RentBoost") rather than its display title. The shop tests should match what players actually see: Buy works only through the selected row, and rows show the readable title.

Today the shop test presses "BuySelected" on TAB_Tech and it goes through even with no row selected. It also checks that the maxed row prints "RentBoost (level 5): ", which is the internal name. The scene builder gives each TechItem a label built from {Name}. No button is bound to BuySelected, so the runner falls back to tapping the tab object itself.

I'm giving each TechItem a BTN_Buy bound to the tab's BuySelected and showing it only on the selected row through its transform states. The label switches to {Title}. With a bound button in place, the runner's reach check refuses the tap while the button is hidden. So before any row is selected, the test should expect an ArgumentException from pressing BuySelected. After Select, the same press should go through. At level 5 the text should read "Rent x2 (level 5): " and still show MAX, and Errors should stay empty.